When the same Tekla object reaches one of the Tekla-linked Grasshopper parameters more than once, the parameter throws a duplicate-key error during its update. The polyline, control line and control point parameters all fail this way. Repeated inputs should be accepted, with each underlying Tekla object tracked once.

Right now the polyline parameter turns `m_data.AllData(true)` into a dictionary keyed on the wrapped `TeklaModel.ModelObject`. The value says whether the goo is a `TeklaPolylineGoo` with `InsertedFromGoo` set. If the same model object comes in twice, for example through a grafted tree or a repeated wire, `ToDictionary` throws on the duplicate key and the update aborts. The control line and control point parameters build their dictionaries the same way, so they have the same fault and need the same fix.

I want to group by the model object first and then build the dictionary from the groups. For the flag I take the first goo in each group. That keeps the key set exactly equal to the distinct objects, so the `Except` against `_currentControlLines` still works as before. Picking the first is arbitrary when duplicates disagree on `InsertedFromGoo`; an alternative would be to OR the flags across the group. A test should feed the same object twice and confirm that no exception is thrown and that exactly one key is produced.